The Digital Post tests check the NgDP features by resolving internal services and calling them directly. That means they never exercise the backend commands operators actually run: memo-send, memo-mail, memo-receipt, ngdp-contact, ngdp-org and ngdp-events. A broken argument, a wrong exit code or garbled printed output would go unnoticed. I want each of these tests to run the real command as the customer and to check its exit code, what it prints to output and error, and any files it writes. The behaviour under test should stay the same.

Today each NgDP test reaches into the container. The sending test builds an outbound mail, calls `IMeMoPushService.SendMeMo`, and reads `mail.NgDpDeliveryResult`. For the over-limit case it catches `IxnebexSystemException` and inspects `MailMessage`. The received-MeMo test parses the XML with `IParseMemoService` and builds the mail with `IMailBuilder`. The receipt test does several things itself: it digs the message id out of the event JSON, builds receipts through `IBusinessReceiptFactory`, posts them, reads the stored receipt file, and asks `IMeMoReceiptLinkService` for the route. The legal-notification test even opens a container scope to read `ILegalNotificationRepository`. None of this touches the command layer, so parsing, formatting and exit codes go untested.

I'll move these tests onto `RunProgram` from `Backend.Tests.Commands`, which other test classes are also adopting. Two small private helpers keep it readable. `Command` writes the text to a GUID-named file in `s.Folder`, with `.eml` as the default extension and `.xml` for the MeMo, and runs the command with `s.Alias` and that path. `MemoSend` asserts exit code 0, passing `error` as the message so a failure explains itself, and deserializes the printed JSON into `NgDpDeliveryResult`. The alternative would be to keep the service calls and add separate command tests. That would duplicate every scenario, and the direct calls would keep the tests coupled to internal interfaces. The `Castle.MicroKernel.Lifestyle` and `JaltaRia.Repositories` usings go away, and `Newtonsoft.Json` plus the static `Commands` import come in.

The refusal path changes shape. Instead of an exception, I expect exit code 1 with empty output, and error text that starts with the `MsgSendMemoFailedBecauseOfLimitations` message followed by the Cp1 limit line, with Cp2 not mentioned. Empty output replaces the old check that no delivery result was set.

For ngdp-contact, the first output line is the verdict. An optional second line holds the contact as JSON, read through `cprNumber` or `cvrNumber`. On a non-zero exit I compare the trimmed error text instead, which covers the invalid "12345" case. The expected strings become the printed phrases, and the unknown number expects "Not a Digital Post contact" with nothing after it. For ngdp-org, both the known and the unknown organisation print an `Organisation` as JSON, and the unknown one exits 1 with `InfoOnError` set.

The remaining commands have their own output details.
- **memo-mail:** the first line is "Mail written to " followed by the path, which I load with MimeKit. The routing line ("To: …; user: ; organisation's main mailbox: …") replaces the old address tuple.
- **memo-receipt:** I run it with the uuid, `s.R` and "COMPLETED", and expect one line that reports the message id and status 200. The first call should say it is waiting for the other MeMos. The second call's second line should name the route to `Start.A` with the subject and every uuid marked Completed.

I lose the direct check of the stored receipt file's organisation and MessageId. That is probably acceptable, since the message id now shows up in the command's own output, but it is worth a look.

ngdp-events writes PDFs into the current directory, so I set `Environment.CurrentDirectory` to `s.Folder` before running it. That setting is process-wide, which may matter for tests running in parallel; it needs a look depending on how `RunProgram` runs the program. The range is passed as UTC in the "s" format. The test then asserts the printed line (uuid, recipient, subject, both senders, PDF path) and that the file starts with "%PDF". The test names change to lead with the command each one covers.